The upload queue class in WordEditor has misleading names. The field holding waiting uploads is called `Stacks`, but it is a first-in, first-out `Queue<FileQueueInfo>`. The private reflection helper is misspelled `RunMothod`, with a parameter named `mothod`. The same `Stacks` name appears in the download queue and in the ClothingSplice file queue. Anyone reading or changing this code must work out that "Stacks" really means queued, pending files. I want names that say what these things are, with the same meaning across the related queue classes. Upload order and behaviour must not change.

Today the upload queue keeps its work items in a static `Queue<FileQueueInfo>` called `Stacks`. `Queue` enqueues under a lock on that object. The worker loop dequeues one item under the same lock, sets `bUploading`, uploads the item, and then waits on `autoEvent` when the count is zero. `IsFinished` checks the count together with `bUploading`. The uploads go through `RunMothod`, which calls `InvokeMember` on `m_fileClient` with the member name passed in, here "UploadFile". Nothing is wrong at runtime. The trouble is only the names: "Stacks" suggests LIFO order when the code is FIFO, and "Mothod" is a typo.

I am renaming the field to `PendingFiles`. One alternative would be to change the collection type to match the old name, but the processing order must stay first-in, first-out, so the name changes, not the type. I considered naming the field just "Queue", but that clashes with the public static `Queue` method. `PendingFiles` also fits the comment next to `bUploading`, which I am updating to match. The helper becomes `RunMethod`, with its parameter `method`. It is private, so its only callers are in this class. The string "UploadFile" is what reflection resolves on the client, so it stays exactly as it is.

The field is also the lock object, so every `lock (Stacks)` must become `lock (PendingFiles)`. This covers the worker, `Queue`, and `IsFinished`. If even one site kept a separate object, the mutual exclusion between them would be lost. The download queue and the ClothingSplice `FileQueue` get the same field rename, including the ClothingSplice `Pause` and its other enqueue path, so the three classes read alike. In the download loop I am also renaming the byte counter from `total` to `count`, because it holds the count from a single read, not a running total.

This is a pure rename, so the build is the main check. Any use of the old names that I missed will fail to compile. A test worth keeping would queue several files and check that they upload in the order they were added. It should also check that `IsFinished` returns false while items are pending and true once the queue drains.